Several separate images, such as a wall's lone block cut from a dungeon tileset, need to be drawn through one painted mesh. The terrain can already lay out sizes on a sheet but cannot combine actual images into one texture, or say where each one ended up so faces can be mapped to it.

The existing size-based Pack lays sizes out in rows of a sheet 1024 wide, tallest first. It returns only the sheet's width and height and a position for each piece. Every caller that wants real pixels would have to build the sheet, copy each image in and work out its rectangle. So I'm adding an overload that takes the images. It reuses the size packer for layout rather than a second packing scheme, so both produce the same arrangement. It returns the finished RGBA8 atlas plus a Rect2I per image for UV mapping.

BlitRect needs matching formats. Images arriving in another format are converted, but on a duplicate, so the caller's image is left as it was. The packer may report a height of zero, for example with an empty list, so the atlas height is clamped to at least 1 to keep Image.CreateEmpty valid. A test should check that the returned rects match sizes and positions and don't overlap, that the atlas pixels equal the sources, and that an input in a non-RGBA8 format keeps its format.